The resource accessor class for AutoBacklight.Properties refers to its own static fields through fully qualified names and casts, and it builds the ResourceManager through an unneeded temporary. This is noisy and hard to read. Simplify it without changing behavior.

Today the ResourceManager getter tests `(object)AutoBacklight.Properties.Resources._resMgr == null`. On a miss it builds a local `resMgr` and assigns it back through the fully qualified field name. Then it returns the field through that same long path. The Culture property reads and writes `_resCulture` the same way. Inside the class, every one of those qualifications points at the class's own members, so they add nothing. The `(object)` cast only matters if an equality operator is overloaded, and ResourceManager probably has none. The cast is therefore harmless to drop.

I'll use the bare names `_resMgr` and `_resCulture`, assign straight to the field, and write `typeof(Resources)`, which resolves to the same type. The lazy creation stays unsynchronized, as it is now. The manifest name string stays exactly "AutoBacklight.Properties.Resources", so lookups are unchanged. Nothing else needs changing. A quick check that the ResourceManager property returns the same cached instance, and that setting Culture round-trips, covers it.